This facade class in the common toolkit no longer compiles cleanly now that the hosting and infrastructure code around it is being tidied up. Where it builds the change-event arguments and hands the Changing event to the facade accessor, the object reference is not accepted as a domain object. The Changing and Changed notifications must keep building and firing exactly as they do today.

When a field changes, the handler copies `args.FieldCollection` into a string array, so later edits to the collection don't leak in. It then builds a `DomainObjectChangeEventArgs` from a new `EventSource`, `this`, the transaction, and sometimes the value. Changed is queued through `FacadeAccessor.Host.EventService.QueueEvent`. Changing is raised at once: instance listeners first, then `AbstractOdtFacadeAccessor.RaiseChangingEvent`. Every constructor and that accessor method take the object as `IDomainObject`. As the surrounding types are reshuffled, passing `this` bare no longer resolves cleanly. The likely cause is that the compiler can't settle on an implicit conversion or an overload, though the exact reason still needs a look at the class's declared interfaces.

My fix is to state the intent with an explicit `(IDomainObject)this` at the three places that need it. I prefer this to adding overloads or changing signatures in the hosting layer, which would spread the change further. The cast picks the same target the code always meant, so what listeners receive stays the same. The `Changing(this, evArgs)` sender can stay as it is. Other files are being moved to `global::System` qualifiers and lose stale usings, and those need to build alongside this one. A test should check three things: Changing reaches instance handlers before the accessor-wide handler, and both get the same args; the args carry the facade and a snapshot of the field names; and Changed is queued rather than raised on the spot.